TextShape stores its own copy of the text colour, but the colour is already kept by the DrawnShape that wraps each shape. Two copies of one value can drift apart. The colour should live in a single place so text is always drawn in the colour that DrawnShape records.

Right now TextShape's constructor copies text, color, font and rectangle into readonly fields, so `_color` sits next to `_text`, `_font` and `_rectangle`. The wrapping DrawnShape already carries the colour for every shape. That makes this field a second copy. I expect nothing in the class reads it, but I still need to check the drawing code. Because the field is private and readonly, dropping it will make the compiler flag any read I missed. I'll also extend the class summary to say the colour is held by the outer DrawnShape, so nobody adds it back.

I'm keeping the `color` parameter on the constructor for now, even though it will go unused. Removing it would mean changing every caller at the same moment, and that is a separate, wider cleanup. A test should create a text shape, draw it through its DrawnShape, and confirm the text appears in the DrawnShape's colour. Separately, DrawCrossCursor now builds its icon only once, because ShotPane asks for it on every mouse move.